Slave devices cannot yet take their tags from an external device's tag map. When a user links a TCP slave device to a device from the configurator, its tag list should be replaced by the tags in that device's XML map, with sensible data types and access rights. Optional tags should arrive disabled and the rest enabled. The device should be remembered as imported from that external device, saved, and refreshed in the editor. Tag controllers also need language server support. Without this, users have to re-enter every tag by hand and keep it in step with the configurator.

Today DomainControllerTagBase holds only a TagService. It registers tag targets, checks an aggregate's tags through TagService.IsTagValid, and builds nested components from tags using Parameter.Children and BuildedNestedComponent.Properties. It has no way to import a tag map. The call into LinkToDevice is probably virtual on the base controller, but this class has no real behaviour for it. The language server gateway also never reaches the tag controllers, so I am extending the constructor to take the gateway and an isSlaveDevice flag. From those I build a LanguageServerService around tagService.TagConfig and expose it as LanguageServer. Every derived controller then has to pass the two new arguments, and I need to go through each constructor.

For the import I override LinkToDevice. It finds the component and requires it to be a TcpSlaveDevice; anything else throws InvalidOperationException with ExceptionMessages.ComponentNotFound. It reads the map and builds one Tag per entry, using the parsed address and the entry's name. Access rights default to AccessType.Read when the map gives none. IsEnabled is the inverse of IsOptional, and CanUseBitmasks is set when TagConfig has a bitmask for the chosen data type. Then I clear the device's tags, add the new ones, and set TagMapMode to ImportedFromConfigurator and ExternalDevice to the external id. Finally I save through the repository and call NotifyComponentUpdated, so the editor reloads the component the same way it does after other edits.

I parse the XML directly with XDocument and take every Parameter element below the root rather than a fixed path, so small differences in nesting do not matter. The attribute casts are nullable and fall back to empty strings, null, or zero. A missing attribute then gives an empty field instead of an exception thrown halfway through the import. A map with no ModbusDesc gets SizeBytes 0, which will most likely match no target.

Choosing the data type is the hard part. Tag types come from the tag targets in the target repository for this component. I keep the targets whose first channel has a TypeSize equal to the entry's byte size. From those I prefer the one whose name contains the kind: REAL for Float and FloatFixed, BOOL, STRING, and INT for Signed. Otherwise I take the first match. If nothing matches, I throw InvalidDataException with TagNotFound rather than inventing a type. The check is a substring test, so "INT" would also match names like UINT or DINT if any of those have the same size. Candidate order therefore matters, and this should be checked against the real target names.

Several other things change with this. The tag check becomes TagService.IsTagAddressValid, so the tag service interface needs that name. The Parameter member becomes ChildrenParameters and the nested component member becomes Parameters, so every build site here and any readers of those models have to follow. The old Modbus.Domain.Controllers import is no longer needed.

Tests should cover these cases. Importing replaces every existing tag. Optional entries come in disabled and the others enabled. A missing AccessRights gives Read. CanUseBitmasks follows TagConfig.GetBitmask. TagMapMode and ExternalDevice are set, and the device is saved and reported updated exactly once. Type selection should prefer the kind-matching name among targets of the same size, fall back to the first one, and throw when no size matches. A component that is not a TcpSlaveDevice should raise the not-found error.